Staged installer files are left on disk when they are no longer useful. When a newer version is staged, the previous installer is never cleaned up. When an installer fails its SHA-256 check, it stays in place. I want both files removed so that disk space isn't wasted and a bad download gets fetched fresh next time.

When a new update is staged, the coordinator replaces `_pendingUpdate` with the new state and persists it. It never touches the installer file that `currentState` pointed to, so each superseded version's installer stays behind. Likewise, when execution finds that the installer's SHA-256 hash doesn't match, it logs the error and returns `FailedToStart` with the file still there. A later check might then reuse that corrupt file instead of downloading it again.

After persisting the new state, I delete `currentState.InstallerPath`, but only when there is a current state and its path differs from `installerPath`. Otherwise restaging the same path would delete the file I just staged. I delete only after persisting, so a persistence failure doesn't leave the state pointing at a missing file. On a hash mismatch I delete `state.InstallerPath` before returning.

Tests should check four cases:
- staging version B removes A's installer;
- staging with the same path keeps the file;
- a hash mismatch removes the file;
- the result is still `FailedToStart`.

I still need to check how the persisted state treats a path that no longer exists on disk.